Test A1 in the ASM ledger tests builds its own asset-category catalog before creating its assets. It saves a BilayerSpec "AssertCatalogs", one parent and two sub categories. This duplicates catalog data that probably already exists once connected to "a0", and it may clash with it. The test should use the existing category codes so it stays short and stops touching catalog configuration.

Right now A1_TheLedgerListsOnlyTheAssetsOfTheTickedCategoriesAndShops first saves a BilayerSpec with Code "AssertCatalogs" and CodePre "a1c". It then saves a BilayerParent "a1c1" and two BilayerSub rows, "a1c11" and "a1c12", under it. After that it creates three assets: a1-f1 and a1-f3 in "a1c11", and a1-f2 in "a1c12". a1-f1 and a1-f2 go in shop 1 and a1-f3 in shop 2. Saving the spec for "AssertCatalogs" inside one test is probably a problem. It redefines a shared spec with its own prefix and names, so it can collide with catalog data the environment already seeds, or leak into other tests that rely on that spec. I believe the "a0" setup already provides sub categories AC0101 and AC0102 under one parent, so I want to drop the whole catalog-building block and point the assets at those codes.

The new mapping keeps the same shape. Two assets share AC0101 across shops 1 and 2, and one asset sits in AC0102 in shop 1. So the filtering checks later in the test, which tick categories and shops, should still isolate the expected rows. I still need to confirm that AC0101 and AC0102 exist and that they share a parent. I also need to check whether the assertions further down name "a1c11", "a1c12" or their values "空压"/"锅炉" anywhere, for example in tick labels. If they do, those references have to change to match.